The creature detail panel code is harder to read than it should be. One local is a second name for the level-up upgrade copy, so it looks like two objects are involved when there is one. A colour variable is called "green" although the value is a pale red used for the non-default background. The sell-reward string has a vague name, and the transcendence confirmation builds its format arguments more verbosely than the other calls. I want these tidied so the panel is easier to maintain, with no change to how it behaves or looks.

In UpdateLevelUpButton the code deep-copies the "HeroLevelUp" base into levelUpUpgradeBase and then assigns that same reference to origUpgradeBase. It raises maxLevel through origUpgradeBase by creature.overLevel times 100. The name suggests an untouched original kept for comparison, but it is only an alias, so the maxLevel change lands on the copy that gets the individual level and is passed to levelUpButton.Init. I will apply the increase to levelUpUpgradeBase directly and drop the alias. The result is identical: the copy is still a private deep copy, so the shared base stays unchanged. I will not make a second copy to fit the old name, because nothing reads an original afterwards.

In the else branch of the background setup, the Color32 value 243, 182, 182 is a pink-red, but the variable is called green. That else path appears to be the dungeon-side styling, so I will name it dungeonColor and keep the value. In the sell confirmation, getText holds the jewel strings for stacked hero scrolls and the sell book count, joined with "+". I will call it rewardText, which says what it holds. The conditions, the order of the two parts and the "{0}에 판매하시겠습니까?" format stay as they are.

For the transcendence confirmation, the code wraps overLevelUpgradeBase.maxLevel in an explicit new object[] before passing it to Localization.Format. The other Format calls in this panel pass arguments directly. That suggests Format takes a params object array, in which case an explicit array and a single argument bind the same way. I still need to look at the Format signature to confirm this. If it has an overload taking a single object, the plain form could pick a different overload, but the text could not come out as an array's type name, because the plain form passes no array. Assuming params, {0} still receives the maxLevel value.

No other file should need changes, since all the renamed locals are method-scoped. A check should pin down behaviour rather than names. After overLevel steps, the level-up button's maxLevel should be the base maxLevel plus overLevel times 100, and the shared "HeroLevelUp" base should keep its own maxLevel. The transcendence prompt should show the numeric maxLevel. The sell prompt should list scrolls, books, or both joined by "+". The non-default background should still use 243, 182, 182.